The POS raw-printing code always writes its error log, RAWError.talvenor, to the fixed folder C:\Smart. Installations whose SmartOffice data folder is somewhere else either have no such folder or end up with logs scattered outside it. The log should go to the configured SmartOffice folder, the same place the scale and PT-90 files are moving to.

In modPOSIspisi the raw-data printing path writes to RAWError.talvenor in two cases. The first is when CreateObject("RawDataPrinter.Printer") throws. The second is when PrintRawData returns False, and then it appends mError and mPrinjtlen. Both writers append to the hardcoded "C:\Smart\RAWError.talvenor". If C:\Smart doesn't exist, the StreamWriter itself throws. In the first case that happens inside the Catch, so the original failure turns into a new exception.

The other modules in this change build their paths from mSmartOfficeTalvenor, so I use it here too, joined with "\RAWError.talvenor". That keeps the backslash convention the rest of the change uses. I'm assuming mSmartOfficeTalvenor carries no trailing separator, which those joins also assume; that still needs a look. The log text and the append mode stay the same. A test should check that a failed send appends to the file under the configured folder and no longer under C:\Smart.